An InputField in text mode reads the wrong control once its form is hidden. After a dialog closes, GetValue returns the combo box's empty text instead of what the user typed into the text box. Values should read correctly whether or not the form is still on screen.

GetValue picks its source with textBox.Visible: if that is true it reads textBox.Text, otherwise comboBox.Text. The text constructor sets textBox.Visible to true and comboBox.Visible to false, so the check works while the form is shown. WinForms Visible, though, reports false when any ancestor is hidden. Once ShowDialog returns, or after form.Hide(), both controls read false, and a text field falls through to the combo box. The mode is fixed at construction, so I'll record it there in a private isTextField bool and branch on that in GetValue. The combo path stays the default.

Comparing the Visible properties of the two controls can't help, since both are false. A test should show a form, type something like 1' 6 1/2" into the text box, hide the form, and expect 18.5 from GetValue<double>(). It should also cover the placeholder: the field returns the default value until it gets focus and "" while it has focus. A combo field should still return its selected item.